The loading screen's popups (banned player, network failure, app-update prompt, server unavailable) position their labels and buttons with GUIManager.GetRectAResize and never say which anchor they are laid out against. The rect helper is being made explicit about anchoring across the project, so these popups should keep their current upper-left placement on every screen size. Separately, the server URL and version-file setup in setTarget is keyed to a revision-numbered build target rather than the live target, so a live build may not pick up the intended server settings. Both should be put right.

Right now setTarget picks sServerURL_ and sVersionFile_ according to iTarget, and the first branch is taken when iTarget equals TARGET.eREV_1_0. That branch holds the Android server path and the mlf_version.xml file name, which are clearly the live production settings. Tying them to a version-numbered target means the meaning of "live" drifts every time the revision changes. I want that branch keyed to TARGET.eLIVE so that the live configuration is chosen by what it is, not by which release it was. The enum itself probably needs a look to confirm eLIVE is defined and that nothing else still sets iTarget to the old value, for example in the inspector or in a build script.

The OnGUI code draws four modal popups: one when bBannedPlayer_ is set, one when bNotReachable_ is set and fNetCheckTimer_ is past 3 seconds, one when bAppStoreOpenURL_ is set, and one when bServerAvailable_ is false. Each builds a window rect (269, 235, 422, 253) and a button rect through GetRectAResize with four arguments only. These coordinates are in the top-left space of the design layout. They are not offsets from the centre, unlike the negative values FishManager uses with Anchor.eMC.

The same sweep is happening in PlayerManager, which also gets Anchor.eUL, and in FishManager, which gets Anchor.eMC. So the rect helper is probably losing its implicit anchor, either through a removed overload or a removed default. I could keep a four-argument overload that defaults to upper-left. But the FishManager calls show how dangerous a silent default is: centre-relative coordinates that fall back to upper-left end up off screen. Spelling out the anchor at each call site makes the intent readable and lets the compiler find every call I have not yet decided on. For this file the answer is Anchor.eUL on every rect, because the numbers are clearly top-left based and that matches how they behave today, assuming the old default was upper-left. I should check that before relying on it.

The behaviour inside the popups does not change. The ban button still calls Plugin.Quit, the reload button still resets fNetCheckTimer_ to 0, the store button still opens sAppstoreUrl_, and the OK button still calls Application.Quit. The label texts and styles (pWindowStyle_, pButtonStyle_) stay the same. Only the rect construction gains its anchor argument. Any other GetRectAResize calls in this file that I have not gone through yet need the same treatment, or the build will break once the old signature is gone.

One edge case is that several of these popups can be visible together, for example a banned player with no network. They share the same window rect, so they overlap exactly as before. That is unchanged and is not something this work is meant to fix.

For testing, I would pin down that each popup's window and button rects are the same as before on the reference resolution and on a wider and a taller aspect ratio. That shows eUL reproduces the old placement. I would also check that a live build resolves sServerURL_ and sVersionFile_ through the eLIVE branch, and that the other target branches still select their own settings.